The playtest coroutines reach the game's current run through the bare name `Run.instance`. They use it to advance stages and to log difficulty and stage-clear counts. That only works while nothing in our own code is also called `Run`. I want to bring in wall-running features, and that could add such a name. These call sites must keep resolving to the game's run object, so stage advances and diagnostic logs behave exactly as they do now. This goes for every playtest file, not just one.

In this file, three places use the unqualified `Run.instance`, all inside namespace YoungNeji: the `AdvanceStage(Run.instance.nextStageScene)` call in the STAGE053 sequence, the "arrived" log that prints `stageClearCount`, and the "earlystage difficulty" log. They compile today because nothing named `Run` exists closer than the `RoR2` import. In C#, lookup checks the enclosing class and the YoungNeji namespace before it consults using directives. So if our code gets a type or member called `Run`, probably through the wall-run work, `Run.instance` would bind to it. It would then fail to compile, or worse, point at the wrong thing.

I'll write the full `RoR2.Run.instance` at each site. A file-level `using Run = RoR2.Run;` alias looks tempting, but a compilation-unit alias still loses to names declared in the enclosing namespace or class, so it would not fix the clash. Renaming our own identifier to dodge the game's name would work against the naming we want. The qualified form is explicit and local, and it leaves every other unqualified RoR2 name, such as `SceneInfo`, `SceneCatalog` and `ItemTier`, as it is, since only `Run` collides.

The same edit has to go into the other playtest files that touch `Run.instance`. These include the RELIABILITY, STAGE_COMBAT and LOADED logs and the other `AdvanceStage` calls. I still need to search the whole project for any bare `Run.` left over. To check the work, the project should build, and a playtest that advances a stage should still log the new scene name and `stageCount`. The difficulty lines should also print the selected difficulty as before.